The grade ledger's data-access code has drifted out of step with the rest of the core library, so the project probably no longer builds. Parts of the ledger still reach the database connection under an unclear short name, validate import requests against a mode name that doesn't match the import modes callers actually use, and force every caller of the accrual-candidate query to spell out all of its arguments. I want the ledger to use the current connection and import-mode definitions consistently, and to be easy to call, without changing what previews, confirmations or accruals do.

Right now the GradeLedger partial files send every command and transaction through a field named `kq`. That covers the accrual-candidate query, the batched operation and revision inserts, the `Scalar` helper, the preview and confirm transactions, the fingerprint capture, the authorization lookup on sources, and source resolution. The other partial files of the same class are moving to `_connection`. Since one class can't refer to its connection by two names, every use of `kq` in this file has to become `_connection`. I can't leave a single straggler, so I'll search the whole class for the old name rather than trust my eye.

`ValidateImportRequest` accepts `ImportMode.Settlement` or `ImportMode.Full`. The old `ImportMode` (Add, Full) and the old `ImportRequest` are being removed from the Import namespace, and that file now imports `GaldaVio.Core.Data` instead. So the mode the ledger should accept besides Full is `ImportMode.Partial`. I still need to confirm where the enum is defined now and that Partial really is a member. The guard's meaning doesn't change: any value outside the two known modes throws `ArgumentOutOfRangeException` with "Unknown import mode.".

For `ReadAccrualCandidates`, the transaction, the mark id, the due date and the id list all become optional, and I'm renaming the list parameter from `markIds` to `selectedIds`. The short name `markId` and the collection name differ by a single letter, which is an easy slip at call sites. I could have added an overload or a separate entry point that opens its own transaction. Defaults are simpler, though, because `SqliteDatabase.Command` already takes a nullable transaction, as `Scalar` shows. A call with no transaction then runs as an ordinary command on the connection. I also need to check whether any caller passes `markIds:` by name, because those calls would break after the rename.

One detail in the id list needs care. Null is still passed through as a null `$ids`, while any collection is serialized to JSON, so an empty collection becomes an empty JSON array rather than null. The SQL presumably reads null as "no filter" and an empty array as "nothing selected", and that difference has to survive. In the same spirit, `ApplyImport` renames `updateLastImport` to `applyGrades`, but the flag still only guards the `last_import_utc` update as far as I can see. Any caller that uses the old name as a named argument has to change with it.

The preview and confirm paths keep their logic. Both still open a non-deferred transaction, and confirm still refuses a preview when its basis date differs, when a CSV import needs authorization, when `checkSource` fails, or when the fingerprint no longer matches. The `&&`/`||` precedence comment still holds. The only difference is which field name they use. The partial files also drop the now-unused `GaldaVio.Core.Domain` and `SqliteScalar` usings.

For tests, I want validation to accept Partial and Full and reject an out-of-range value. `ReadAccrualCandidates()` called with no arguments should return the same candidates as an explicit call with nulls. An empty selection should return nothing, while a null selection should return all eligible marks. A preview followed by a confirm on an unchanged database should still apply, and one whose fingerprint has changed should return null.